The instrument lookup cache can only grow: once an instrument is registered, nothing can take it out again or reset the cache. A single stale instrument lingers, and the whole cache cannot be emptied, for example to start afresh. Both are needed.

This class keeps three maps under a lock on itself: instIdToInstrumentMap, keyed by instrument Id; serverInumToInstrumentMap, keyed by the masked lookup inum; and symbolToInstrumentMap, keyed by an AspenSymbol built from the lookup symbol. SwitchInums already changes entries under the same lock. What is missing is a way to drop one instrument and a way to empty everything. I'll add both, each holding the lock so the three maps stay consistent. Removal has to build its keys exactly the way insertion builds them, with maskedInum for the inum and a new AspenSymbol for the symbol. If it does not, the removal will quietly miss the entry.

There is an edge case. If the inum was switched, or the symbol was changed after registration, the keys computed at removal time may not match the stored ones. Callers should remove before mutating. LookupInum is also gaining a setter on Instrument, probably so callers can reset it around removal. Those callers still need a look. A test should register an instrument, remove it, and check that all three lookups miss. A second test should check that clearing empties all three maps.